In the upgrade panel, the code that loads the supermarket level save file names its parsed JSON `tempJD2`, which says nothing about what it holds. This fits a wider cleanup of throwaway names like `test_` and `temp2`. The names should say what the values mean, and behaviour must stay the same.

The loader in 升级Panel checks that 超市等级.txt exists under Application.persistentDataPath and parses the whole file with JsonMapper.ToObject into `tempJD2`. It then loops over each element, turns it back into JSON, passes it through Regex.Unescape and deserializes it as Data超市等级 into list超市等级. The name `tempJD2` suggests a scratch copy with a numbered sibling, which makes a reader look for a "first" one. I'll rename it to `jsonData`. I'm not touching the logic, since this is part of a naming pass across several managers.

The rename has to cover every use in the method: the Count bound in the loop and the indexer. The variable is local, so nothing outside the method should depend on the name. A test only needs to confirm the same list contents load from an existing save file, and that a missing file still leaves the list untouched.